The form-building helper in the ListView tests accepts an optional top-edge parameter that nothing appears to need. Every test window should simply open at the same fixed position, so the helper's signature is simpler and tests do not vary the form's placement.

Right now 新窗体 takes an out ListView plus an optional 顶边 argument that defaults to 50, and that value becomes the form's Location Y. The form is borderless, placed manually at x 0, and sized 60 by 40. The optional parameter widens the helper's surface for a variation I don't want the tests to depend on. Dropping it and hard-coding 50 keeps today's default placement exactly as it is, and leaves the ListView setup unchanged: details view, hidden, Top 7, tooltips on, and the two columns.

The one risk is callers that still pass a second argument, because they would stop compiling. I still need to search this test class for calls to 新窗体 that supply a top value. Any such caller must either drop the argument or set the form's Location itself after creating the form. Callers that pass only the out ListView keep compiling and get the same window position as before.